The loop that keeps reading a serial port until a full Modbus RTU reply has arrived is copied in several places: the request path and each step of parsing a received frame. It should live in one shared place, so every read behaves the same and any later fix lands everywhere.

Today the request method writes the request, sleeps for CommInterDelay, and then runs its own loop that calls Port.Read until nbytes bytes are in. The frame parser's Receive repeats the same loop for the two-byte header, the data block of BytesCount bytes, the four-byte echo body and the two CRC bytes. A reply can arrive in pieces, and the port's timeout is what ends a reply that stops short. The copies are identical, so I move the loop into one public static helper on ModbusRTU that takes an ISerialPort, a buffer and a count. It sits next to ByteTo16, which the parser already calls the same way.

I keep the loop body exactly as it is, so behaviour should not change. A timeout still raises out of the read. In the request method it is still caught by the existing catch and turned into false. The single ReadByte for the byte count stays as it is. A test should use a fake port that hands back bytes in several small chunks and check that the buffer is filled in order. It should also check that a timeout thrown by the port comes out of the helper unchanged.